The home and main menu screens refer to the home controller's view and events by names it does not provide: Access, Local and Transactions for the view; GetHomeMenu, PrintAdr, ADRReport, DeleteAllADR, TransactionWithType, Sync and GetCount for events; and an EndShiftMsg identifier and type. They also call it without passing any data. As a result those screens cannot build against the controller. The controller should accept those names and those calls, mapping each name to the view or event it means.

Today HomeController has the Views enum with Home = 0, the Events enum, and an override of ProcessUserEvent(int who, int what, object data) that sends work for Views.Home to ProcessHome. The screens use several names for the single home view, so I will alias all of them to Views.Home. I will use the same aliasing for the event names: Access_GetHomeMenu to OnCreate, Local_PrintAdr to PrintAdr, Local_ADRReport to Print, Local_DeleteAllADR to DeleteAllAdr, and EndShiftMsg to UploadShiftTransaction. Aliasing keeps ProcessHome's existing switch as the only dispatch point. The alternative is to rename Events or add parallel handlers, and both would disturb existing callers.

The transaction list, sync and count have no event here, so they get values starting one past UploadShiftTransaction. That way they do not land on a handled event by accident. I still need to check whether Events has members after UploadShiftTransaction, because one of them could collide. I also need to check what ProcessHome returns for an unhandled code.

Making data optional only helps callers that hold a HomeController reference. The base declaration probably needs the same default for callers that go through the base type. A test should pin each alias value and confirm that a two-argument call on the home view reaches ProcessHome with null data.